The month calendar renders broken HTML. Table cells and rows are opened but never closed. The wrapper row around the calendar grid and the title/navigation bar is missing. The nested title-bar table's opening tag is not even terminated. Browsers guess at the structure, so the title, the previous/next links, the month dropdown, the day headers, the day cells and the footer can end up misaligned or merged, depending on the browser. The calendar should produce well-formed, balanced table markup in every title and navigation configuration. The same rendering fault exists in the other calendar renderer and should be fixed there too.

Right now the writer helpers are called with empty strings at every point where structural markup belongs. Around `DrawCalendar` the outer table gets a blank line before and after instead of a row and cell wrapper. The title cell, each navigation link cell, each day-header cell and each day cell are opened with `<td` and attributes but finished with `wl("")`, so no `</td>` is ever written. Week rows and the day-header row end with `iwl("")` instead of `</tr>`. The footer's last line and the dropdown cell end the same way. In the navigation bar it is worse: after the optional background colour attribute, the code calls `wl("")`, so the nested `<table` tag is never closed with `>`.

The cause is plain. Every one of these call sites was meant to emit a closing or wrapping fragment, and the fragment is simply missing. I'm not going to restructure the renderer or move to a different HTML-building approach. The existing `iw`/`w`/`wl`/`iwl` calls and the `indent`/`outdent` pairs already mark exactly where each tag should go. Putting the right literal at each spot is the smallest fix and keeps the indentation the code already tracks. The calendar body and the title bar each become a `<tr><td>` … `</td></tr>` block inside the outer table. The nested title table's opening tag gets `><tr>` so it is both terminated and starts its row.

The navigation bar needs the most care. When `f == 0`, the code emits a placeholder between the two link cells, and that has to become an empty `<td></td>` so the column count still lines up. After the next-month cell, the button row must be closed with `</tr>` before `DrawDropDown(true)` runs when `f == 3`. `DrawDropDown` ends its cell and, when `tr` is true, writes `</tr>`, so it will now close its own `</td>` too. Where its matching row opens still needs a look, so that I don't end up with a stray or missing `<tr>`. The early return when `f == 0` and neither `showTitle` nor `nextPrevMonth` is set has to stay ahead of any `<tr><td>`, so nothing unbalanced is written when the bar is suppressed.

The other calendar renderer has the same blanks in the same places and gets the same literals. There the nested table tag already closes with `>`, so it becomes `><tr>`, and its `titleFlag == 0` placeholder closes as `></td>`. I should also check that the opening `<tr>` for the footer and the week rows really exists upstream of the `</td></tr>` and `</tr>` I'm adding. Otherwise I'd be swapping one imbalance for another.

A test should render the calendar in each title-bar mode: the nav bar suppressed, `f == 0`, `f == 3` with the dropdown, and the remaining mode. It should then assert that the output parses as balanced markup, with equal counts of opening and closing `td`, `tr` and `table` tags. It should also check that the day-header row and each week row have the same number of cells, and that the dropdown sits in its own row after the button row. The footer should be tested both shown and hidden.